The theming code casts its parent control to Form just to set the form-wide foreground and background colours. These casts are redundant and add analyzer noise, as do similar leftovers elsewhere in the library. Clean them up so the code reads simply, without changing how light or dark themes look.

When the form-wide branch runs, it sets ForeColor and BackColor on ParentControl through a cast to Form. For the dark theme it uses Themes.DefaultDark.MainText and DarkBackground, and for the light theme it uses SystemColors.ControlText and Control. Both properties are defined on Control, so the cast adds nothing. ParentControl is probably declared as Control; I need to confirm that before dropping the cast. The surrounding condition probably already checks that the parent is a form, so the cast is not what guards it. I keep the existing branching and colour choices exactly as they are and only set the properties on ParentControl directly.

The same cleanup pass covers the image helpers. It drops an unused exception variable in a catch block and removes float casts on originalWidth and originalHeight. Those casts are redundant because the numerator is already cast to float, so the division still happens in float. A check of the themed form's colours in both modes should show no change.